In the quest tracker objective entry, the handler subscribed to an objective's ValueChanged event is named OnQuestChanged. The name is misleading, because it fires when one objective's value changes, not when the quest changes. Rename it to match what actually triggers it, so readers understand the binding correctly.

The Objective property setter on XUiC_QuestTrackerObjectiveEntry unsubscribes from the old objective's ValueChanged and subscribes the new one. Both sides use OnQuestChanged, which just calls RefreshBindings(true). The event comes from a single objective, so "quest changed" suggests a broader trigger than there is. The quest windows are being cleaned up the same way, with m_Quest becoming m_QuestClass, so I'll rename the handler to OnObjectiveValueChanged to match its event source.

The handler is private, so only this class refers to it. The unsubscribe and subscribe both have to use the same new name, or removal would target a different delegate and leave a stale subscription. The body stays the same. The null guards around the old and new objective are untouched. No behavior changes. A test, if any, should check that swapping objectives detaches from the old one, and that a ValueChanged on the new one still refreshes the bindings.